The walking and planet-landing code is hard to follow. Some local names say the wrong thing: the planet-side lighting calculation talks about a "hip" and a "camera" when it actually measures the player's position against the sun. Other values go through throwaway temporaries. The hold time before blast-off is a bare literal, so it cannot be tuned. Behaviour should stay the same, but the code should say what it does and the launch delay should be adjustable.

Today the landed-lighting block takes the direction from the origin to the landed planet and the gravity direction from the body toward the planet. It measures the angle between them, and when that angle is at least 90 it sets alpha to angle/180 before lerping autoLight.intensity. The origin is where the sun sits, so I'm renaming hipToCenter to sunToPlanet and camAngle to sunAngle. The math stays as it is, including the >= 90 cutoff and the /180 scaling. The angle helper for negative x returns through a temporary that adds nothing, so I return the expression directly. I'm doing the same kind of inlining in CameraFollow, SunControl, SystemManager, RoboHead and StoryManager.

The launch check compares launchTimer against the literal 2. I'm comparing it against a named timeToLaunch value instead, rather than scattering another constant. The blast-off prep audio and the reset of launchTimer to 0 stay where they are. The default has to be 2 so the current hold time doesn't change, and if the value is exposed in the inspector, any existing serialized values still need a look. A test should check that holding launch for exactly timeToLaunch fires the launch and resets the timer. It should also check that autoLight intensity is unchanged for angles just below and just above 90.